The helper in the Scenes setup code that builds a tagged object with a collider is called `Prefab`. That is misleading. Its first argument decides whether the object is a prefab at all, and the arena is built through it with that argument set to false. Anyone reading the scene setup could take every call for a prefab. I want the helper renamed so its name says what it actually produces, with behaviour left as it is.

Right now `Prefab(bool prefab, string tag, float radius, bool trigger)` creates a `GameObject` and passes the `prefab` flag through to its constructor. It sets the tag and adds a `Collider`, which presumably gets the radius and trigger setting. The arena calls it with `false`, so the arena is a live scene object and not a prefab. The puke projectile and every sprite built through `Sprite` call it with `true`. A name that repeats one of its own parameters implies something the arena call contradicts. What all the callers share is a tagged object with a collider, a physical body. So I'm renaming the helper to `Body` and keeping the signature exactly as it is.

The other obvious option would be to split it into two helpers, one for prefabs and one for live objects, and drop the boolean. That touches more code for no real gain, since the flag is just forwarded. I'm keeping the `prefab` parameter name because it still accurately describes what the argument does. Every call site needs updating: the arena, puke, and the helper inside `Sprite`. Since the helper is `static` with no access modifier, it is private to `Scenes`, so no other file should break. The compiler will catch any call I miss. Nothing observable changes, so a test only needs to confirm that the scene still builds the arena, puke and sprites with the same tags and colliders as before.